The file explorer code does not build cleanly under stricter Visual Basic compiler settings, probably Option Strict On with type inference off. Some loop variables and references fall back to Object or late binding. The code should compile strictly with explicit, checked types, and its behaviour should not change.

In the view model that fills the root tree, the loop `For Each directory In My.Computer.FileSystem.Drives...` declares no type. With local type inference off, `directory` becomes Object. Passing it to the `DriveTreeViewItemModel` constructor is then a late-bound or narrowing conversion, which strict mode rejects. The fix is to declare it `As DriveInfo`, which is the element type of the drives collection. The `Where`, `OrderBy` and `Select` lambdas still get their parameter types from the delegate, so they need nothing. I will leave the identity `Select` as it is. Turning the setting off again would hide the problem, so I am not doing that.

The same pass covers other files: the `err` loop in the converter, the bare `Drawing.Bitmap` reference, the `Info` property that becomes `Shared`, and `My.Application`. Whether `System.IO` is imported here for `DriveInfo` still needs a look. A test should check that only ready drives appear and that they stay ordered by name.